In the swipe handling of touchControl, the lines that compute the vertical and horizontal swipe direction carry a redundant float cast and an extra pair of parentheses. This clutter makes the swipe-to-rotate code harder to read. I want it simplified, with no change in behaviour.

Right now verticalT and horizontalT are each set by casting the result of Mathf.Sign to float and wrapping the subtraction of startPos from touch.position in an extra pair of parentheses. Mathf.Sign already takes and returns a float, so the cast does nothing. The inner parentheses just enclose the one argument. With the cast gone, the var declarations still infer float. The later checks on verticalT > 0 and horizontalT > 0, and the transform.Rotate calls that use them, keep seeing exactly the same values.

I'm only tidying these two expressions. I'm not touching the swipe-distance checks, the RCCCarCamera disabling or the snapping logic, because this is a readability cleanup, not a change in behaviour. Nothing else needs to change. A test would only need to confirm that swipes up, down, left and right still rotate the camera in the same directions as before.